The car controller's code is hard to read because of misspelled and vague local names. The brake flag is spelled "isBrike", and the same typo appears in the car's slowDown parameter. The freshly instantiated car prefab sits in a variable called "temp". Nearby gameplay code has similar opaque names. I want these identifiers to say what they hold, so that anyone reading the brake and steering paths understands them without guessing. Gameplay behaviour must stay exactly the same.

Right now CarController tracks braking in a private field named isBrike. The touch handler sets it when the touch lands in the left half of the screen (x below Screen.width * 0.5f), clears it on the right half, and clears it when there is no touch. onPlayEnter resets it. It is then passed to currentCar.slowDown and currentCar.BrakeChangeLight. The object instantiated from Resources.Load for the chosen theme and car index is held in a variable named temp, which is then parented under the controller and queried for its Car component. Nothing here is broken. The names are just misleading, and "isBrike" reads like a separate concept when it really means braking.

I'll rename the field to isBrake at every use site, and rename temp to carObject. On the Car side, slowDown's parameter gets the same correction so the spelling matches across the call. While I'm in the same area, I'll also clear up other opaque locals: ater in steering becomes tilt, and its doc comment gets the same word. The particle clone in Ai, the num variables in RoadController, and the oj parameter in Tunnel get descriptive names too. In steering I can drop the redundant float cast on sectionOfGravity while keeping the cast on avgOfGravities. That gives float-by-float division, which probably matches the old behaviour, but it is worth a check.

These are all private fields, locals or parameters, so no serialized field names change and no inspector data is lost. I still need to confirm nothing else refers to isBrike, for example through reflection or SendMessage strings. A test should pin down that a left-half touch still brakes and lights the brake light, a right-half touch accelerates, and steering output is unchanged for the same accelerometer input.